Locators in the extraction settings carry only a name. Editors and reports can't show a free-text description, can't show which OCR profile a locator reads with, and can't list or read the per-field results of a locator after it runs. Each locator kind stores its fields and results differently. Callers want one uniform way on every locator to list its fields and get one field's last values by id, with nothing returned when the locator has no fields.

The base locator exposes a Name, project and stored-paste hooks, but nothing general about fields. Subclasses declare their own Fields with different element types: MailHeaderLocator uses ILocatorField, InvoiceLocator uses IInvoiceLocatorField and ZoneLocator uses IZoneLocatorItem. TableLocator keeps TableLocatorFields instead. I don't want a new abstract member that every subclass must implement, so the base looks up a "Fields" property by reflection and filters it with OfType<ILocatorField>. It falls back to TableLocatorFields, and then to an empty sequence. The OCR profile name just passes through from OcrSettings?.Name, which is null when there are no settings. The Description is a plain settable string.

FieldResults finds the field by Id and reads a "Results" property, again by reflection, returning it only if it really is a List<IAlternative>. That is why the method is virtual. A ZoneLocatorItem keeps a list of lists per document, so it falls through to an empty list, and zone and similar locators probably need an override. A missing field or missing property gives an empty list, never null. Tests should cover a locator without Fields, the table fallback, an unknown id, and a field whose Results has another shape.